When the drawing's device blocks are rebuilt from the working database, devices are never found. As a result entities get no block definition and are left out. The device lookup should match the device ids stored on entity rows, so every referenced device's block loads again.

Today the code collects the entities' device ids and loads every DeviceTable row with both block definitions into memory. It then filters on the client side with deviceIds.Contains(d.Id) and looks each entity's device up with x.Id == item.DeviceId. The ids in deviceIds and in EntitiesTable.DeviceId are probably device identifiers rather than the table's row key. That would mean the filter matches nothing, deviceTable comes back null, and LoadBlockData returns ObjectId.Null. The entity is then skipped silently. The fix is to compare against DeviceTable.DeviceId in both places, the filter and the FirstOrDefault lookup. Changing only one of them would still drop every device.

The same pattern sits in the other initialization file, so I'll make the same swap there. I'll keep the client-side filtering as it is, since the comment says that is intentional. Entities with a null handle or Guid.Empty DeviceId stay excluded. A device id with no matching row should still yield null and be skipped, not throw. A test should seed devices whose row Id differs from DeviceId and assert that each entity resolves to its own device's block definition.